On machines whose system locale uses a comma as the decimal separator, the game's data tables load float columns wrongly. Values written in the table files with a dot, such as "1.5", depend on the player's regional settings. They can be read as the wrong number or can make loading throw. In this table the rank lower and upper limits are affected. The same problem hits other tables with float columns, such as ratios, exchange rates, percentages, fog density and move speed. Every float read from table data should parse the same way on every locale, so that game balance does not change with where the player lives.

In this table loader, each row is turned into an instance with Convert.ToInt32 for the ID. Convert.ToSingle is used for the five pairs of rank limits, stored into m_RankLowerLimit[0..4] and m_RankUpperLimit[0..4]. The single-argument Convert.ToSingle(string) overload uses the thread's current culture. The table files are authored with a dot as the decimal separator, so the result depends on the player's locale. Under a culture with a decimal comma, "1.5" can be read as a different number or can fail to parse. Loading fails or the rank thresholds end up wrong, and nothing points back to the locale as the cause.

The fix that fits the existing code best is to keep Convert.ToSingle and pass CultureInfo.InvariantCulture as the format provider on every float parse. That needs a using System.Globalization at the top of each affected file. I prefer this to setting CultureInfo.CurrentCulture or Thread.CurrentThread.CurrentCulture globally at startup. A global switch would also change how the UI formats numbers and dates for the player, and it relies on running before any table loads. I also prefer it to moving to float.Parse or TryParse. Convert.ToSingle returns 0 for a null string, and the loaders feed it valuesList[...] as string, which yields null for non-string cells. Switching to float.Parse would quietly change that null behaviour. Adding the provider argument keeps the null-to-0 behaviour and changes only the separator handling.

The integer parses with Convert.ToInt32 are also culture-sensitive in principle. For plain digit strings they behave the same everywhere, so I will leave them alone and keep the change narrow. The duplicate-key handling after the parses also stays as it is. It logs the key, and then Dictionary.Add throws on it. That is outside this task.

This table is only one of many with float columns. Every loader that calls Convert.ToSingle on table data needs the same treatment, or the bug just moves to the next table. That covers the result ratio, HC exchange rate, hero percentages, refine values, fog density, recruit skill roll rates, and move speed and rate. In several of those files, comments currently state that parsing follows the current culture and may misread "1.5" under a comma locale. Those comments have to be reworded to say the invariant culture is used, or they will contradict the code. I should also search the project for any other single-argument Convert.ToSingle or float conversions on table strings that I might miss.

Some edge cases are worth keeping in mind. A cell that already contains a comma as the decimal mark will now fail or misparse everywhere. With the invariant culture, the comma is a group separator, so "1,5" would probably read as 15. That is acceptable only if the data files consistently use dots, and that still needs a look. Empty strings still throw, as before, because only the provider changes.

A test should load a representative row containing values like "1.5" and "0.25" into the rank limit arrays. It should run with CurrentCulture set to a comma-decimal culture such as de-DE, and again with en-US. Both runs must produce identical floats matching the dot-written values. A second case should confirm that a null cell still yields 0. The same check is worth repeating for each float-bearing table so none is left on the old behaviour.